An existing test covers the switch-commander achievement flow and checks that the plus menu icon shows "Rate", but nothing verifies ad behaviour afterwards. The test should go on to start a game, let the player die, and confirm that a banner ad is shown at that point.

The test currently stops after asserting that there is no exception in the log, that the achievement unlock was attempted, and that the `PlusMenuIcon` sprite reads "Rate". I want to extend it with a short play session: use `Harness.Keys` to press Return, wait, touch and wait briefly, then kill the player with the existing `Die` helper on the found `Player`. After death I expect `AdLogic.instance` to be displaying a banner.

The state I need lives in a non-public instance field, `displayingBanner`. There is no public accessor for it, so I read it through reflection, which means adding a `System.Reflection` using. The field is an `ObscuredBool` from CodeStage AntiCheat rather than a plain bool. I cast the reflected value to that type first and then rely on its conversion to `bool` before asserting true. A direct cast to `bool` on the boxed object would probably fail.